The document-numbering code in the Gecomaes document helper (the _100C_V6 layer) calls the piece-number increment through a partial name, `Common.Helper.SageDataHelper`. That name is resolved relative to the enclosing namespace, so it depends on which `Common` namespace the compiler finds first. As the helpers move to the shared Veldevo.SageFramework.Common code, the name can bind to the wrong namespace or stop compiling. Every increment should point unambiguously at the shared SageDataHelper, like the other Maestria helpers, and numbering behaviour must stay exactly as it is.

In this helper, piece numbers are generated in several places with the same call. One loop skips every number for which `IsDocumentExistByTypeAndNumPiece` finds an existing document. Another loop keeps going while `Manager.Gecomaes.DocumentManager.GetDocument` returns a document. After the `GetDocument` loop, the counter is set one step past the free number, and `DC_Piece` receives that value. Each of these steps calls `Common.Helper.SageDataHelper.IncreasePiece`. The call starts with `Common`, and C# looks that name up outward from `Veldevo.SageFramework.Bll._100C_V6.Helper.Gecomaes`. If an enclosing namespace nearer than `Veldevo.SageFramework` has a `Common` child, the call binds to that one instead of `Veldevo.SageFramework.Common`. Which namespaces exist between those levels still needs a look.

The sibling helpers in `_100C`, `_100C_V7` and `I7_70` are being moved off `SageHelper.IncreasePiece`, `SageHelper.IncreaseLettre` and the `DateHelper` methods. They now call `Veldevo.SageFramework.Common.Helper.SageDataHelper` and `Veldevo.SageFramework.Common.Extensions.DateTimeExtension` by full name. This file should follow the same convention, so that all increments resolve to the same shared method however the namespaces around it change. I could add a using directive or an alias, but that still depends on how names are looked up and could bring in other clashes. Spelling out the full namespace matches the other files and is explicit. The `global::` prefix would also work, but nothing else in these files uses it.

Only the name changes. The loop conditions, the rule that a number supplied by the caller is never overwritten, and the order of reservation and saving all stay the same. The comment describing the stored counter still holds: with DO_Piece "10" already saved and "11" free, the stored value becomes "12". I need to find every `Common.Helper` occurrence in this file so that no partial name is left. The other files not covered here probably need the same sweep.

A test should check that numbering is unchanged. With existing documents occupying consecutive numbers, the loops should land on the first free number. The stored counter should be the number after that. A number supplied by the caller should be kept even when it is already taken. The project also has to compile with the fully qualified calls.